The doubles matching screen has two problems. When a teammate slot becomes empty, the wait counter keeps running, so the next person who joins starts with an inflated wait time. The protect-score hint also measures the gap against ProtectStar, not against the total shown on the progress bar. Its "remaining" number and its "reached" message then disagree with the slider the player sees.

Right now the team-update handler only calls CancelInvoke("WaitTimeFunc") in the branch where a member is present. When the slot is empty, nothing stops the repeating WaitTimeFunc and nothing resets waitTime. The counter keeps ticking, and whoever fills the slot next inherits the accumulated value. I'm adding an else branch that cancels the invoke and sets waitTime to 0, so an empty slot stops the counter and a new member's wait starts from zero. I'm keeping the cleanup inside the same handler instead of moving it into a separate leave handler. That handler already decides from slot occupancy, and the friend-cell event fired afterward still sees a consistent state.

For the qualify panel, the slider and its "x/y" label both use ProtectTotalScore, but the hint compares ProtectScore with ProtectStar. I'm switching both the threshold and the subtraction to ProtectTotalScore, so "matching_qualify_desc_2" appears exactly when the bar is full and the "#" gap equals the bar's remaining amount. SingleMatching has the same logic and needs the same fix. A test should pin down that the hint's gap matches the slider, and probably that emptying a slot resets the wait shown for the next member.